Several scripts use unclear or misspelled field names, such as `tim`, `timeeer`, `iss` and `oposity`, for simple timers, flags and alpha values. That makes the fade and delay logic harder to read and maintain. The fields should get clear, correctly spelled names, and no behaviour should change.

In the rate dialog button, `tim` accumulates `Time.deltaTime` every frame. Once it passes 2 seconds, the BoxCollider2D is enabled, so clicks are ignored until then. The name says little, and the same kind of field shows up misspelled elsewhere: `timeeer` in Polena, `oposity` for the alpha byte in Soon, Otbrosina, Red and Play, and `iss` for Play's once-only spawn flag. I'm renaming them to `timer`, `opacity` and `spawned` as a purely cosmetic cleanup. I'm not adding comments or refactoring the logic, to keep the risk minimal.

Each field is private or has default access, so the renames should stay within each class. Play's comment about the flag needs updating to use the new name. Two things still need a look. First, any Unity serialized data or other scripts that might refer to these names. Second, Otbrosina already has a public `Timer`, so any new `timer` there would differ only in case. Nothing should behave differently: the 2-second collider delay, the fade steps and the byte-wrap guards all stay as they are. A quick play-through confirming the fades and the rate button delay is enough.